Two bugs in resuming a saved puzzle. Under a comma-decimal locale such as German, a save does not load back correctly. The Continue button also stays visible after switching to a different picture that has no save. Continuing should work in every locale, and Continue should only appear when the current picture has a save to resume.

Piece positions and rotations are saved from the ToString output of Vector3 and Quaternion. Those always write dots, whatever the culture. PieceGenerator reads them back with plain float.Parse, which uses the current culture. Under de-DE it misreads those values, so resuming breaks. The old comment blamed a culture mismatch between save and load. The real mismatch is between Unity's formatting and the parser, so I will parse with CultureInfo.InvariantCulture. Forcing the culture on save would not help, because the writer is already fixed.

For Continue, the picture-selection code calls SetActive(true) on difficultyPanel. If the panel is already open, OnEnable does not run, so tmp keeps the previous picture's LastDiff. SpriteGenerator will deactivate the panel first, and SliderScript's OnEnable will call CheckIfContinueIsAvailable after loading tmp. That makes the separate call redundant, so I will drop it. The tests will run the continue path under de-DE, restoring the culture afterwards, and check that Continue disappears after clicking Picture6 with the panel still open.